The SCPI layer no longer builds against the current GuiEnum definitions. The sweep-type parser and the time-domain window query in this file still use old member names for SweepType and TDWindowType. Other SCPI files spell the same members differently again. These references should be brought in line with the enum names now in use, so the project compiles again. Remote commands must keep behaving exactly as before: the same accepted sweep keywords and the same window strings returned.

Today the sweep-type parser maps CONT/CONTINUOUS, SING/SINGLE and EXT/EXTERNAL onto SweepType.CONTINUOUS, SINGLE and EXTERNAL. On any other string it sets ExecutionError, and CONTINUOUS is only the placeholder result for that error path. The window query switches on ViewDist.WindowType, using TDWindowType.RECT, LOW_DEFINE and MED_DEFINE to emit "RECT", "LSL" and "MSL". Everything else falls to the default, which reports NSL. The companion SCPI files reference the same enums as Continuous, Single, Rectangluar, LowSideLobe, MinSideLobe and Nominal. So the enum members are probably declared under those names now, and the uppercase names here no longer resolve.

I'm only swapping identifiers, not adding aliases or renaming the enum back. The other files already agree on the new spellings, and a second set of names would just reintroduce the inconsistency. "Rectangluar" looks misspelled, but I'm using it because that is how the other callers spell it. EXTERNAL becomes ExternalTrigger. MED_DEFINE has to map to MinSideLobe so the query still answers "MSL". Anything unmatched, including Nominal, still lands in the default and reports NSL. I'll still grep the remaining SCPI sources for leftover old names. Tests should pin down that each short and long keyword yields the right SweepType, that unknown input still sets ExecutionError, and that each window type queries back as RECT, LSL, MSL or NSL.